The node layout's positioning method is called under an unclear name, qX1N, in many layout steps, including label and port-spot placement. Callers cannot tell from the name that it sets a node's top-left location. The name should say what it does, so this code reads clearly and is easier to maintain.

In this file `layout.qX1N(...)` shows up three times. First it resets the layout to 0.0, 0.0 before the label offsets, which are relative to the node centre, are worked into top-left coordinates. It is called again for the early return when `processSpots` is false, and a last time after spot processing. From how it is used, it sets the layout's location. Other callers use it the same way, for example moving a node by `X + dx`, or pairing it with `yX1m` for size and `VX1L` for centre. I am renaming it to `SetLocation`, with `SetSize` and `SetCenter` alongside, across the project.

This is a pure rename, so behaviour stays the same: same arguments, same order, same early return. Every caller has to be updated together or the build breaks. I still need to search for any reflection or string-based use. A build plus the existing layout tests should confirm nothing moved.